Download nodes look up their translatable text resources under the wrong resource type. For Content, Filename and MimeType they ask for the main resource, while other model classes ask for the property kind for expression properties. So these expressions may be skipped, or handled differently, when text resources are visited. Download should treat its expression properties like every other property-backed expression, so translations are found and applied the same way.

Right now Download.ApplyToTextResources checks each of Content, Filename and MimeType for null. It then calls AbstractObjectKind.HasTranslationResources with TextResourceType.Main and the property name, and visits the expression only if that returns true. Main probably stands for an object's primary text, not a value keyed by property name, so the lookup likely misses resources stored per property. Other classes have the same problem with different wrong kinds: AttachEmailContent with Expression, Pointer with Content, InlineExpression with VALUE, EmailLink with Expression, and Link with ExpressionLiteral. They are all moving to TextResourceType.Property. I am aligning Download with that rather than keeping a per-class kind, because the key is the property name in every case.

Download also needs the static specificProperties, inheritedProperties and propertyCollection lists that the sibling classes are getting. I should check what fills them. The null checks stay as they are. A test should give a Download node a translatable Filename and check that ApplyToTextResources invokes the action for it. It should also check that a null MimeType is still skipped.